Loading a picture into the picture box, whether from a file on disk or from a stored photo byte array, decodes the same image several times over and never frees those decoded copies. Opening many photos in a row probably makes memory and GDI handle use climb. On the file path, any exception while loading also leaves the file stream open, which can keep the file locked. The image should be read once per load, every intermediate image and stream should be released, and the file should be closed even when loading fails. The scaled result shown must not change.

Both loading routines size the picture with the same steps. They work out a width ratio and a height ratio between the picture box and the source image, take the smaller one, round the scaled dimensions through MathService.Round, and build a new Bitmap at that size to assign to picImage.Image. The trouble is how the source size is read. Every time a dimension is needed, the code calls System.Drawing.Image.FromStream on the stream again. That happens twice for the ratios, twice for the final width and height, and once more for the Bitmap constructor, so five full decodes per load. None of those Image objects is disposed, so each one holds native GDI+ resources until the finalizer runs.

The file-based routine opens a FileStream and closes and disposes it only at the very end, with no protection. If FromStream throws, for example on a corrupt or unsupported file, the stream is never closed. The byte-array routine wraps photobin in a MemoryStream that is also never disposed. That matters less, but it is cheap to handle in the same way.

My fix is to decode once into a local src image, read Size.Width and Size.Height from it, and pass that same image to the Bitmap constructor. I wrap src in a using block so it is disposed once the scaled Bitmap exists. I have to make sure that is safe. The Bitmap(Image, width, height) constructor draws the source into a new, independent bitmap, so bmp does not depend on src or on the stream once it is built. That means disposing both afterwards is fine, and picImage.Image keeps a valid image. I do not dispose bmp, because the picture box owns it now. Whatever image picImage held before is still not disposed here. That may be worth a separate look, but I am leaving it alone. For the FileStream I keep the existing Close, Dispose and null-out sequence, but move it into a finally block around the work so it runs on failure as well. A using on fs would be neater, but the try/finally leaves the existing cleanup lines as they are. For the MemoryStream, stacking using for ms and src is the natural fit.

The calculation stays identical, including which ratio wins and the rounding, so the displayed size must not change. The width and height locals in the file routine are still set from picImage first and then overwritten, which is harmless. A source with a zero dimension would still divide by zero as it does today. I am not changing that behaviour.

A test should load a known image, for instance a 400x400 image into a 200x100 box, and confirm the result is 100x100, the same as before. It should check that the file can be deleted or reopened for writing right after a failed load of a corrupt file, which proves the stream was released. It should also load the byte-array path and confirm the resulting image can still be drawn after the streams are gone.